When no configuration file instance matches both the file name and the instance name, saving an export configuration file action is allowed if the user can deploy to just one existing instance. The error message says permission is needed for all instances. The check should require deploy permission on every instance, so behavior matches what the message tells users.

In the ValidateBeforeSave handler, the code first looks for an instance that matches both the file name and the instance name, ignoring case. If none matches but instances exist, it tests ConfigurationFiles_DeployConfigurationFiles through WebUserContext.CanPerformTask for each instance's Application_Id and Environment_Id. It wraps that test in instances.Any, so one permitted instance is enough to pass. The error text says "for all configuration file instance". The comment even notes that the message wording does not govern the check. The fix is to make the rule match the message. I'll switch Any to All rather than reword the message to say "any", because the stated requirement is the intended one. I'll also update both comments so they describe the new rule.

The empty case cannot happen here, because this branch only runs when instances.Any() is true, so All never passes vacuously. A test should give a user deploy rights on some instances but not others and confirm the save fails with the existing message. A second test should confirm that rights on every instance let the save pass.